The bid services disagree on what to call auction versions and auction types. This file checks version codes such as SPES, SERVICE_PROVISION and ENGINEERING_MANAGEMEN and type codes such as ITEM, PRICE_LIST_ITEM and BOTH_NO_DEADLINE. Sibling services use other names for the same ideas. Because every check compares a stored code string against an enum name, a mismatch means whole branches (scoring, unit-price totals, position calculation) can silently never run. All bid logic should use one agreed set of version and type names. Also, a bid that ties an existing global value should get that entry's position in the current-ranking check.

This file works out unit-price totals, scores and ranking positions for a bid. It branches on auction.AuctionVersionCode and auction.AuctionTypeCode by comparing them with an enum member's ToString(). The version checks use SPES (one item per proposal, per the "Apenas um item na proposta" comment), SERVICE_PROVISION (global ranking) and ENGINEERING_MANAGEMEN (lot ranking). The type checks use ITEM, PRICE_LIST_ITEM and BOTH_NO_DEADLINE. The neighbouring validation, bid-model and notification services express the same concepts as Basic/Lots/Multiple, Comercial/Technical/Financial, Multiple/Single, Silent, OrderingAuction and PriceList. These are plain string comparisons, so an auction whose stored code follows one vocabulary fails every check written in another. That quietly skips scoring or falls through to the default position of 1.

I am settling on one vocabulary across all bid services. For versions that is Global, Lot and Item. For types it is Ascending, Descending and AscendingMultiService. In this file the mapping is SERVICE_PROVISION to Global, ENGINEERING_MANAGEMEN to Lot and SPES to Item. On the type side, ITEM becomes Ascending, PRICE_LIST_ITEM becomes Descending and BOTH_NO_DEADLINE becomes AscendingMultiService. I checked the mapping against what each branch does. In the ranking loops, the "Ascending" branch returns a position when an existing value is at or below the bid, and "Descending" does so when it is at or above. AscendingMultiService is the type that divides InitialPrice by BidValue and ranks on SumUnitPrice. An alternative would be string constants or a lookup table from old names to new ones. That keeps two vocabularies alive, though, and the whole point is one set of names the enum itself enforces. Other services in the same area are being moved onto these names as well, including MinimumBidTypeEnum.Monetary becoming Value.

The rename has to be exact everywhere. That covers the Item-version branch in the unit-price total, the two other unit-price loops, and the combined Global-or-Lot check that adds bidder.InitialScore unless the type is AscendingMultiService. It also covers the Global-only score block and all three position methods. Missing one occurrence would reintroduce exactly the dead-branch problem. The enum definitions themselves, and whatever writes AuctionVersionCode and AuctionTypeCode into storage, still need a look. If persisted auctions hold the old strings, the renamed comparisons will not match them without a data migration or mapping at load time.

There is one deliberate behaviour change. The third position method reads the precomputed GlobalRanking. In its Global branch, Ascending currently uses a strict Value < TotalValue and Descending a strict Value > TotalValue. A bid that exactly equals a ranked value is therefore placed after that entry, not at its position. I am making those two comparisons <= and >=, so an equal value takes that entry's position. The first position method already treats ties this way, though it also requires the entry's CompanyCode to match. The AscendingMultiService comparison on SumUnitPrice stays strict. So do the Item-branch comparisons in that method and the strict comparisons in the CalculateNextGlobalRanking-based method. Whether those should also be made tie-inclusive is worth a separate look rather than folding it in here.

Edge cases are mostly about fallthrough. An auction with a version code outside the three names returns the initial position of 1. The Lot branch returns 0 when the company has no ranking entry. In the ranking loops, a type code outside the three names never matches any comparison and ends at the count-plus-one return. The rename does not touch the division by BidValue in the AscendingMultiService path.

Tests should pin the new tie handling. In the GlobalRanking-based method, an Ascending and a Descending Global auction with a bid equal to an existing ranked value should return that entry's position. A strictly better or worse bid should still land where it did before. Further tests should feed auctions carrying each new version and type code through score and unit-price calculation, and assert that the matching branch runs and does not fall to the default. A check that the version and type codes held by stored auctions actually equal the new enum names would catch a missed data migration.